The uninstaller's installed-driver prompt shows the wrong minor version whenever the minor number is 4096 or higher. For example, 0x00051000 appears as 5.0 rather than 5.4096. Users need the version printed in full so they can tell which driver build they are removing.

The prompt builds each version string from the packed values. The major number comes from Version >> 16 and DevDrvVersion >> 16, and the minor comes from masking with 0xFFF. That mask keeps only the low 12 bits, while the minor actually occupies the full low 16 bits. Any minor of 0x1000 or above therefore loses its top nibble. The code comment even describes the 12-bit behaviour, and its 0x00050123 example hides the bug because 0x123 fits in 12 bits. The fix is to mask with 0xFFFF for both values and rewrite the comment to say the minor is the low 16 bits.

The existing test uses 0x00050123 and 0x00020001. Both pass with either mask, so the test pins nothing down. It should register values whose minors have bit 12 set: 0x00051000 should print as 5.4096, and 0x00021001 as 2.4097. The test should still check the invalid-input retry and that the registration file is left untouched.